When B1/K is not being estimated, the batch report's "Range (step)" row still prints whatever the B1/K spinners hold (for example "0.1-1 by 0.1"), even though every job uses the fixed start value. The range should reflect the B1/K values actually run, with step 0 when B1/K is fixed.

Right now Form1 fills B1K_Min, B1K_Max and B1K_Step straight from numFrom_h, numTo_h and numRank_h, whatever state they are in. The B1/K values that the jobs really iterate over come from GetValues(IDX_H, MinMax.sB1k.sStart), and that list is built only later, after the options block. So when B1/K is fixed, the report advertises a sweep that never happens. The test case has flag 1 for B1/K, yet the data row shows only 0.8, so this mismatch is exactly what the current expectation of "0.1-1 by 0.1" bakes in.

My plan is to compute B1Ks before the With block. Min and max then come from its first and last entries, and the step is numRank_h.Value only when IsUsed(IDX_H), otherwise 0. That ties the report to the executed loop instead of duplicating GetValues' logic. The later loop keeps using the same B1Ks array, so the existing declaration there goes away and its comment now covers only q. CDbl on FirstOrDefault would quietly give 0 on an empty list, but GetValues probably always returns at least the start value; that still needs a check. The test should expect "0.8-0.8 by 0".